Three problems in the ads and skin code need fixing. A full-screen ad waits for the rewarded-video placement, not the one it asked for. The full-ad show call reports success even when nothing is ready. A skin slot with a positive cost is never marked locked. The tests should cover these cases so that calls and UI state describe what really happened.

Right now ShowUnityAdCoroutine polls HasUnityRewardedVideo every half second, whatever adTypeId it was given. A "video" request therefore waits on the rewardedVideo placement. That is why the quit-button test also had to mark rewardedVideo ready. The full-ad method's fallthrough returns true, so callers think an ad was shown when none was ready. On the skin side, a positive cost shows the cost badge but never sets isLocked, so a costly slot renders as a plain "selected background". I'll make the coroutine wait on Advertisement.isInitialized together with IsReady(adTypeId), and make the fallthrough return false. I'll also set isLocked from cost > 0 at the point where the cost badge is decided. That keeps the lock state and the badge in one place rather than scattering the check across callers.

In the tests, I'll drop the extra rewardedVideo setup before the quit tap, since only "video" should matter now. I'll assert that ShowFull returns false before any placement is ready. I'll expect "selected locked background" for a slot that has a cost. Setting the cost to zero probably no longer unlocks or selects the slot by itself, so the test should call UnlockSlot(false) and SelectSlot(true) before checking for the selected check. Separately, the listener registration in UpdateSetting should remove OnValueChange before adding it, so repeated setup doesn't register it twice.